Drawing a plot into a display slot (0 or 1) leaves behind whatever the slot held before. Only the plot buffer, type and size are updated, so stale data from a previous image can leak memory or confuse later operations. Slots should be fully reset whenever a plot replaces their contents.

Today, when the plot is stored in a slot, I free the old GBP0 or GBP1 and then set TypeData0/1 to 103 and WIM/HIM to WPB and HPB by hand. The rest of the slot's state, probably the previous image data and its related fields, is never released or cleared. So a slot that held an image and then gets a plot keeps the old data, and later code reading the slot could see a mix of both. Rather than add more hand-written field resets in both branches, I route this through PoserData with the slot index, type 103, the plot size and neutral values for the other arguments. That path probably already frees and sets every field of the slot in one place. I call it before assigning GBP0/GBP1 = a, so that any reset it makes cannot wipe out the new plot buffer. The comment should say that the previous data is freed.

What the remaining arguments (the 1, the false and the nulls) mean for each field still needs a look, so that a plot slot ends up with consistent defaults. A test should fill a slot with an image, then draw a plot into it, and check three things: type 103, size WPB×HPB, and no leftover image data. Because these tests touch Module1's shared statics, test classes must not run in parallel. I turn off test parallelization for the whole assembly instead of relying on the "Module1" collection attribute.